Several places in this Silverlight pass code cast results with "as TypeDefinition" or "as ModuleDefinition" even though the values already have those types, probably since a Mono.Cecil API update. These casts are noise and may trigger compiler warnings. Remove them without changing behaviour.

Right now the method that fills typeDef calls asmDef.MainModule.GetType(reference.FullName) and casts the result with "as TypeDefinition". GetBaseType does the same for type.Module with "as ModuleDefinition", and again when it returns module.GetType(type.BaseType.FullName). Going by how the results are assigned and returned, with the Cecil version we probably build against, GetType on a ModuleDefinition returns a TypeDefinition and Module returns a ModuleDefinition. I still need to confirm that against the referenced assembly. If so, each "as" is an identity conversion. It never yields null where the plain expression wouldn't, so dropping it changes nothing at runtime, and a null from GetType still flows through as before.

I'm only removing the casts. I'm not reworking the resolution logic, for example the scope-name comparison in GetBaseType, because that would go beyond a cleanup. The only check needed is that the project compiles cleanly. Existing tests that resolve base types across assemblies should pass unchanged.